A doc comment on the stock-step runner refers to its sibling source piece by a bare number, ".14", which tells a reader nothing. Comments across the form's partial files should name their sibling pieces, here ".Cost/.Calculations", so readers can find the code being described.

The summary on the method that runs a stock step of the save says it belongs to ".14/.Calculations". The paired name ".Calculations" makes clear that the first part should also be a piece name. The neighbouring comments already speak of ".Cost" for the stock steps, so ".14" is probably a leftover numeric label for the piece that holds CalculateCost2 and Calc. I will replace it with ".Cost". The rest of the summary stays as it is: the connection from the load, enlistment by UpdateInventory (cmdSave1..10), CreateSC attaching xx itself, and a throwing step closing its reader and failing the save.

This changes only a comment, so behaviour is the same and there is nothing for a test to check beyond a build. I am also replacing other numeric labels in sibling files: .17 becomes .LocalStock, .4 becomes .DetailDisplay or .Print, and .14-.SplitRows becomes the named pieces. Before I finish I still need to search the project for any remaining bare ".N" labels.